When a visual state machine enters a state that has no UserData, it should create an object named after that state's UserDataType and attach a component of that type. Today this breaks for types in a namespace or another assembly, so those states lose their behaviour component.

Right now the no-UserData branch creates a GameObject named after toState.UserDataType.Name. It parents that object to the layer's transform and sets the tag to the state name. Then it calls AddComponent(Type.GetType(toState.UserDataType.Name)). Type.GetType with a bare name only resolves types that are in the calling assembly or mscorlib and have no namespace. For anything else it returns null, so AddComponent gets null instead of the component. Our namespaced user types hit exactly that case. The fix is simple because UserDataType is already a Type. I can hand it straight to AddComponent. Switching to AssemblyQualifiedName would also work, but there is no reason to round-trip through a string.

The same pattern also lives in the SelneTia.Framework copy of the state machine, so I'll change both. I'll also shorten the comment, since it describes the old failure. A test should enter a state whose UserDataType sits in a namespace and assert that the new object has a component of that exact type. UserDataType might also be null or not a Component type, but that is probably checked elsewhere and still needs a look.